The HUD stats view still looks up its on-screen text under the old string keys: the stat tooltips, the run meter note, the heads-up and multiway icon tooltips, and the label on the view-rank / compare-players button. The string table has been reorganised under new, feature-grouped key names, and the old entries are going away. Until this view uses the new keys, it will show missing or stale text. Every one of these strings should resolve to its current translated entry, so the HUD reads correctly in every language and matches the info panel wording.

HudStatsView pulls all of its static copy from AppStringKey values. SetToolTipDescriptions gives each stat widget (VPIP, PFR, Steal, CheckRaise, ThreeBet, FoldToThreeBet, Cbet) a separate tooltip key such as HUD_VPIP_TOOLTIP. The run meter reset translates HUD_RUNMETER_BADBEATBASEDONTIME and passes runMeterTimerPeriod as a format argument. The heads-up/multiway icon gives its ToolTipListener either HUD_HEADSUP or HUD_MULTIWAY, depending on whether TableDataManager.NumberOfPlayers is 2. The career button text picks SKILLSCORE_VIEW_MY_RANK or SKILLSCORE_COMPARE_PLAYER_STATS by comparing TableDataManager.UserId with currentUserId.

The string keys are being renamed into grouped names, in forms like HudStatsConstant_InfoPanel_*, GameStatsPrompt_* and Common_*. HUDStatsConstantsKeys is moving its description constants onto HudStatsConstant_InfoPanel_Description*, and GameStatPromptOnHover is moving to GameStatsPrompt_GameStatsPopup_* and Common_* keys. The old HUD_* and SKILLSCORE_* members are probably being removed from the enum. If so, this file stops compiling until every reference moves, so I have to find all of them, not just the obvious ones.

For the stat tooltips, the info panel constants already map to HudStatsConstant_InfoPanel_DescriptionVpip, DescriptionPfr and so on. I could add a parallel set of tooltip-specific keys, but that keeps two texts that say the same thing about one stat and lets them drift apart. Pointing the tooltips at the same description keys makes the hover text and the info panel read the same, and it means one translation per stat. The run meter note goes to GameStatsPrompt_BadBeatPopup_RunMeterDescription. The icon tooltips go to GameStatsPrompt_GameStatsPopup_HeadsUpToolTipMsg and NonHeadsUpToolTipMsg. The button uses GameStatsPrompt_CareerPopup_View_Compare for the player's own rank and SkillScore_CampareSkillScore for comparing. That second name looks misspelled, but I reference it as the enum declares it. It is unclear whether it should be corrected, and renaming it belongs with the string table, not here. I also add a using for _PROJECT_NEW.Scripts.SkillScoreStats alongside the others. I'll confirm nothing in that namespace clashes with names already in this file.

There are a few edge cases. The run meter text is formatted with runMeterTimerPeriod, so the new entry must keep a matching placeholder in every language, or the period silently disappears. ToolTipListener keeps the key and translates it in OnPointerEnter. A language switch is therefore picked up on the next hover, and the new keys must exist in every language table, not only the default. If a translation comes back empty, the listener shows nothing, so a missing entry shows up as an absent tooltip rather than a raw key. The branch conditions do not change: the player-count check for the icon and the user-id comparison for the button stay the same.

Other code needs the same treatment. GameStatPromptOnHover, HUDStatsConstantsKeys and any prefab or serialized field that stores one of the old enum values all need checking. Because these are serialized enums, a stored value that no longer exists could turn into a different key without any error, so I'll search scenes and prefabs for the old members.

A test should open the HUD in a couple of languages and check several things. Each stat tooltip should match the info panel description for that stat. The run meter note should contain the configured period. The heads-up icon tooltip should show with two players and the multiway one with more. The career button should show the view-rank text for the local user and the compare text for anyone else.